The application-framework layer has collected clutter that makes it harder to read and maintain. Window activation and deactivation calls cast explorers and editors to `IWindow` before calling `Activate` and `Deactivate`, even though the methods are reachable without the cast. The exception-dialog helpers name their local exception variable `etException`, an unclear name that does not say what it holds. The command-collection indexer builds its error parameters by hand. I want this code tidied so it reads plainly. Behaviour must not change: the same windows activate, and the same exception dialogs and command errors appear.

In the active-explorer switch, when the previous explorer has a different `WindowName` and shares a `CommandBars.ParentForm` with the new one, the code calls `((IWindow)previousActiveExplorer).Deactivate(true)` and removes it from `Explorers`. It then adds the new explorer if needed and calls `((IWindow)newActiveExplorer).Activate(true)`. The editor switch does the same with the parameterless `Deactivate()` and `Activate()`. I plan to call these methods straight on the variables. The project should still build after the casts go, and I take that as a sign that the explorer and editor types expose the methods publicly.

I still need to check one risk. If any of these types implements `IWindow` explicitly while also having its own `Activate` or `Deactivate` with a matching signature, dropping the cast would bind to a different method. I'll check the explorer and editor classes for that before removing the casts. If the interface is explicit only, the compiler will reject the call and I'll know at once.

The two exception-dialog paths cast `exception` to `BrariVan.Framework.ErrorHandling.BaseException`. When the cast gives null, they wrap the exception in an `ApplicationErrorException` with `ErrorCode.UnknownError` and pass the result to `ExceptionDialog`, and the second overload also passes `errorCode` and `parameters`. The name `etException` says nothing, so I'll rename it `baseException` after its type. This is purely local and the logic is untouched. In the command collection, the indexer throws `CommandException` with a hand-built one-element `object[]` holding `name`. It also keeps a temporary `customCommand` for no reason. I'll pass `name` directly, which depends on that constructor taking its parameters as `params`, and return `base[name]`.

None of this is meant to change behaviour, so tests should pin it down. Switching explorers on the same parent form should deactivate and remove the old one and activate the new one. Editor switches should still call Deactivate and Activate. A non-`BaseException` should show a dialog carrying `UnknownError`. An unknown command name should throw `CommandException` with `CommandNotFound` and the name as its single parameter.